When a drive root such as C:\ is given as the install location, the location check does not look at the root itself. Once the trailing separator is dropped, "C:" means that drive's current folder. A non-empty drive root should be refused with the usual "Choose a new or empty folder" message.

Installer.FullPath rejects blank and unrooted text, expands the rest with Path.GetFullPath, runs OrdinaryPath on it, and then trims the trailing directory separator. That way C:\Games\ and C:\Games come out the same. For a drive root the trim turns C:\ into C:, and on Windows a bare drive letter names that drive's current folder, not its root. Whatever reads the result next probably checks a different folder than the one the user typed. It may even pass an empty working folder when the root itself is full.

I want to keep the trim for ordinary folders and skip it only when the full path equals Path.GetPathRoot of itself. That means no second normalisation step and no special handling later on, because the root comes back unchanged. I still need to check whether other callers of FullPath join paths onto the result. A root that keeps its separator could give doubled separators there. For the test, I add a validate-location install case using Path.GetPathRoot of the test folder and expect "Choose a new or empty folder". The root of a drive holding test files is never empty, so the install check has to refuse it.